The wall finish and baseboard measurements in a room come out short. Once a wall face has been measured, any later face in the same room with exactly the same area gets skipped, even when it belongs to a different wall. Two 10 ft by 8 ft walls both give 80 sq ft, so only one of them is counted. The command can also fail on some models, such as ones with unenclosed rooms, embedded walls, or tubs and showers not in any room. Every real wall face should be counted once, and these models should run to the end.

Today both the wall finish pass and the baseboard pass keep a per-room list of plain doubles, listOfAcceptedAreas and listOfAcceptedAreas2. A planar wall face is handled only if its area is not already in that list. The area is added after the face's pieces are processed and on each early continue from a catch. Area alone says nothing about which wall the face came from. Rooms are often rectangular with matching opposite walls, so equal areas are common, and the second wall silently drops out of the totals. What the list really needs to prevent is meeting the same wall face twice through different subfaces of the room solid.

I want to key the memory on the wall and the area together, with a Tuple of ElementId and double. Tuple has structural equality and ElementId compares by value, so List.Contains keeps working. Keying on wall alone would be too coarse, because a wall can present more than one distinct face to a room. Keeping exact area preserves the current rule for the same wall. Every Add and Contains in both passes must switch together, including the catch paths, the casework branch, and the end-of-face mark. Otherwise a mixed key would never match. The comments describing the rule need updating too.

While I'm in this code I'll fix the crashes. The spatialElements query keeps placed rooms by Category.Name "Rooms" and non-null Location. A placed but unenclosed room has zero area, so geometry calculation on it is pointless and probably fails. Adding Area != 0 to the filter fixes that for every later pass that reuses the list, and the comments saying "placed room" should say "enclosed". In the insert loops, curveLoopTemp stays null when no opening yields a loop, for example for an embedded wall found by FindInserts with embedded walls allowed. The loop then goes on to extrude it. Skipping that insert is the right outcome, since there is no cutout to subtract.

The bath fixture loops call item.Room.Name on garden tubs, showers and surrounds. A fixture outside any room has a null Room and throws, so I guard with item.Room != null and the fixture is simply not used. tempTubCent[0] throws when the list is empty. FirstOrDefault()?.Item2 gives null instead, and I need to look at how closestBathroom is used afterwards before I trust that null. Related robustness fixes land in other files: ceiling type lookups now require family and type together, the ceiling-level pairing stops at the last ceiling level, and lighting placement checks for a missing family symbol or empty wall list.

One edge case remains. Two faces of the same wall with identical area facing the same room would still collapse into one. I accept that, because it matches the old behaviour for a single wall and is rare.

Tests should build a rectangular room with two opposite walls of equal size and check that both walls get finish and baseboard results. They should also check that a wall seen through two subfaces is still measured once. Other tests should cover an unplaced or unenclosed room, a wall hosting an embedded wall, and a tub with no room, and each should finish without throwing.